The colour toggles in the settings screen fill modelList with the bare numbers 1 to 6, so nothing ties a toggle to the ball colour it stands for. The selected values should be plainly tied to their colours, so a renumbering or reordering cannot quietly select the wrong balls.

When the settings are applied, the code clears modelList and then checks each of toggleRed, toggleYellow, toggleGreen, toggleBlue, togglePurple and toggleWhite in turn. For each toggle that is on, it adds a literal integer: 1 for red, 2 for yellow, and so on up to 6 for white. Whatever later reads modelList has to know this numbering too, and nothing here says so.

I want to add each entry as a BallColor value cast to int, since modelList stays a list of ints. I'll keep the if-per-toggle structure as it is and not fold it into a loop over the enum, which keeps the change small. The risk is in the enum itself. It needs members red through white whose numeric values are 1 to 6 in the same order, or the list will hold different numbers than before. I'll check BallColor's definition, and then check every place that reads modelList or GameDate's colour choice, so they all agree on the meaning. A test should turn on each toggle alone and confirm the list holds exactly the matching BallColor value.